When a field fails validation, its error message appears in the form's status label. After the user corrects the field, the value is accepted, but the old message stays visible. That is misleading. Once a field validates, any stale validation message for it should be cleared.

Each validation method in this controller has two branches. On failure it presumably writes a message to _label, marks _validControl[controlNumber] false and colours the textbox. On success it sets _validControl[controlNumber] to true and resets textBox.BackColor to White, but never touches _label.Text. So a message from an earlier failed attempt survives after the user fixes the input. One success branch even carries a comment saying so. The same gap appears in five success branches. I'll clear _label.Text to an empty string in each of them and drop the comment that describes the bug.

The label is probably shared across fields. Clearing it on one field's success could hide a message still relevant to another invalid field. That trade-off still needs a look. A form elsewhere already clears its status label the same way on success, so this matches local practice. A test should enter an invalid value and see the message, then enter a valid value and assert the label is empty and the control is flagged valid.